The window-mode enum TrybPracyOkna is referenced under inconsistent member names across dialogs: Edytowanie, Edytuj, Zmien, EdycjaRekordu, dodaj and others. The edit mode should be called Edycja and the add mode Dodawanie everywhere, so the dialogs match one agreed naming and build against it.

The bicycle dialog switches on TrybPracyOkna in two places. In ustawKontrolki, Dodawanie sets the add captions and renames the OK button, Edytowanie sets "Edytuj rower" and "Zmień rower", and any other mode throws. The error-title switch near the save path follows the same pattern. Edytowanie is one of several spellings the project uses for edit mode. Related dialogs for cars, motorcycles, savings and insurance move to Dodawanie and Edycja, so this file has to follow or it will stop compiling once the old member is gone.

I only rename the case label. Aliasing the old name would keep the drift alive. Behaviour stays identical: same captions, same translated error texts, and the default branch still throws. The summary comment names the modes, so I correct it too. Files not in view that still use the old names probably need the same edit. A test should open the dialog in Edycja and check the edit captions, and check that an unsupported mode still throws.